Several methods in this Modbus device memory-map class use local variable names that are vague or misleading, and this makes the protocol-decoding code hard to follow. Examples are tmp, i2, bTmp, typeOpt, cntWrong, firstNumRecond, counti, file1, count1 and l. In the diagnostic-signal decoder, the variable called numByte holds a bit index, and numCort holds the byte index. Please rename these locals so each name says what the variable holds: a bit index, a byte index, a reply buffer, a snapshot count, a request count, a file offset and so on. Behaviour must stay exactly the same. Only readability should change.

The class decodes Modbus replies in many small methods. The logic is dense and relies on byte and bit arithmetic, so the local names carry most of the meaning. Several of them work against the reader. The worst case is the diagnostic-signal loop. It counts bit positions in a variable named numByte and derives the byte offset into a variable named numCort. It then swaps that offset with its neighbour, because each register arrives high byte first. Anyone checking the skip list (3, 4, 9, 10, 11) against the protocol reads "byte 3" where the code means "bit 3". I want numBit to be the counter and numByte to be the derived, swapped index. Then the comment about bit positions 0..21 lines up with the code.

The other cases are milder but follow the same pattern. The settings reader reuses tmp for two different KakIdUst arrays that map reply words to settings slots, so sections fits better. The NTC table reader builds a uint array called tmp; table is clearer. The two thermal-snapshot batch readers store the function-65 reply in tmp, while other methods in the class call replies recBuff, so I follow that convention. The journal requests use firstNumRecond for what is actually the journal type byte and cntWrong for the requested record count. These become typeJournalBytes and cntReq. In the single-snapshot request, firstNumRecond really is the start offset, so I keep that name there and rename only cntWrong.

The picture-journal code names the snapshot count typeOpt, which suggests an option type. It becomes snapCount in both the GetSnapCount-based method and GetPictureJournalMaxCount. The pixel decoder walks downward through pixel indices with i2 and reads the matrix byte into bTmp, so numPix and matrixByte say what they are. Elsewhere counti becomes curCount, to pair with curBase, and ugnn becomes garmonica, matching its type. In SetFileCalib, file1, count1 and l become fileOpen, offset and readLen. That makes it obvious that the SetBlockFile call receives a running file offset and the length actually read.

I considered extracting helpers, for example one that builds the shared 9-byte journal request, or one that packs base and count. The two journal methods really do duplicate that block. But a refactor would change structure, and this task is a behaviour-preserving clarity pass. Renames alone are easy to review and cannot change wire bytes. Deduplication can come later.

Edge cases are about scoping, not logic. In the signal loop, numByte moves from being the outer counter to being declared inside the loop body. It must not clash with the outer name, and every former numByte reference must become numBit, both in the skip condition and in the shift amount. The array index must use the new numByte. If I mix these up, the wrong bits get read silently. The same care applies where one renamed local appears on several lines in a row, such as bufSend[5..8] and the recBuff null checks. I also need to confirm that no new name shadows a field or parameter. recBuff is used as a local elsewhere in the class, so I should check that none of the function-65 methods already declares one in an enclosing scope. All of these are locals, so nothing outside the methods changes.

Tests should pin down the unchanged outputs. For the diagnostic decoder, a 4-byte reply with chosen bits set should give the same 17 booleans as before, including the skipped positions and the byte swapping. For the journal and snapshot requests, the bytes passed to SendRequest_fun65 should be identical. For SetFileCalib, the offsets and lengths passed to SetBlockFile should be the same, and the handle should be closed only after a full upload.